Today the guild war moves from deploying to battle only when the test server forces it through SetWarStage. On its own, nothing moves a war on when the deploying stage's time runs out. The war should enter battle by itself once the deploying stage's end time has passed. The client should then show the battle stage with a fresh countdown near 30:00, so a war runs without any outside push.

The war-move test currently jumps the war into battle by calling SetWarStage with EGWS_BATTLE under the server lock. It then waits for SYSGuildBattleSystem's m_iMyState to read EGWS_BATTLE. That proves the client reacts to a pushed stage change. It says nothing about the server's timing, and in real play nobody calls that helper. The stage has to roll over when stage_end_time is reached. So the server's periodic processing probably needs to compare the current stage's end time with the clock. When it has passed, it should move deploying to battle, set a new end time for the battle stage, and notify clients the same way the forced path does. That server side lives in other files I still need to look at.

In the test, I stop forcing the stage and instead set w.m_kStage.stage_end_time to the current Unix time. That lets the server's own tick do the transition. I also tighten the wait. The client must reach EGWS_BATTLE, and the m_kLabTime label must read between 29:50 and 30:00 within 5. That pins down that the new stage carries a freshly set end time rather than leftover deploying time. The later steps stay unchanged: taking free building 2 and checking owner 801.